In the season selection handler, the local variable holding the tapped roster item is named `seasons`, which reads as a collection when it holds a single Season. The gender picker loop has a similar mismatch, calling each Gender `response`. Rename both so each name matches what it holds. Behavior must not change.

In Season_ItemSelected, `lstRoster.SelectedItem` is cast to Season and stored in `seasons`. That one object is null-checked, its IsSelected flag is toggled, and it is passed to `user.AddSeason` or `user.RemoveSeason` depending on the new state. The plural name suggests a collection, and next to methods that take a single season that makes the code harder to read. Renaming it to `season` fixes this. It is a purely local rename, so the null check, the toggle, the add/remove branch and the later selection clearing keep exactly the same logic.

The gender picker setup loops over `this.genders` with an iteration variable called `response`, which is probably a leftover from a similar loop. It should be `gender`, and its Description still goes into `pkrGender.Items` in the same order. Nothing outside these methods can depend on these local names. No new test is needed beyond confirming the build still compiles and that tapping a season still toggles it in and out.